The data grid on the dashboard that lists per-column profiling results has an internal name, `queystoredatagrid`, that is misspelled and suggests a query store. It has nothing to do with what the grid shows. Anyone reading the code-behind has to work out that this grid holds the column profile, next to clearly named siblings like the table profile and column distribution grids. I'd like the grid to have a name that says what it displays, used the same way everywhere. Nothing the user sees or does should change: profiling, clearing, enabling and disabling, and export must all work as before.

Right now the column profile grid is reached through `queystoredatagrid` all over the code-behind. It is turned off next to `TableProfileDataGrid`, `ColumnComment` and `ColumnDistributionDataGrid` when the dispatcher callback reports a disconnected or busy state, and turned back on afterwards. Its `ItemsSource` is set to null in `ResetProfileGrid`, `ResetProfilingGrid`, the database and table selection paths, and the block that sets the wait cursor before profiling. `UpdateProfileInfoToUI` binds it to `DataProfilerProperties` and selects the first row. The value distribution logic casts its `SelectedItem` to `DataProfilerProperties` to get the column name. Export walks its columns and rows to write the "Columns Profile" section. The enable/disable helper checks its `ItemsSource` to decide whether `ExportButton` stays off. It also has a `LoadingRow` handler that bumps `rowcount`.

Nothing here is broken in behaviour. The problem is the name. "queystore" looks like a misspelling of something about query stores, while the grid actually holds column profile data. The neighbouring controls already follow a clear pattern, `TableProfileDataGrid` and `ColumnDistributionDataGrid`, so I'll call this one `ColumnProfileDataGrid`. That fits the pattern and matches the "Columns Profile" heading the export already writes.

I'll do a straight rename everywhere instead of adding a property that forwards to the old field. A forwarding alias would leave two names for one control, and readers would still hit the confusing one. Since every use in this code-behind goes through the field name, a rename keeps all the logic exactly as it is. The handler becomes `ColumnProfileDataGrid_LoadingRow` and its doc comment changes to match, so the `<summary>` doesn't keep pointing at the old name.

The part that needs care is outside this file. The field comes from the control's `x:Name` in the window markup, and the markup probably wires `LoadingRow` to the handler by its method name. Both of those have to change in step, or the build fails on a missing field or a missing handler. I still need to check the markup for other uses of the old name: `ElementName` bindings, styles or triggers that target it, and automation IDs that UI tests might look up. I should also search the project for any other use of the string.

The behaviour has to stay the same. The null checks on `ItemsSource` and `SelectedItem` before casting to `DataProfilerProperties` remain. So does the guard that only fetches value distribution when the checkbox is checked and the profile list isn't empty. The export still casts each column `Header` to `TextBlock` and puts a tab between headers except after the last one. The rename must not touch any of those conditions.

For checking, the first test is that the solution compiles with no leftover reference to the old name. After that I'd confirm by hand or with a UI test that profiling fills the grid and selects the first row. With value distribution on, the distribution grid should show data for the selected column. Disconnecting or changing the database or table should clear and disable the grid. The exported text should still have the "Columns Profile" headers and rows as before. Export should also stay disabled while the grid has no data.